The localized-string ResourceManager fields across the PrivaVio code are named `rema`, an unclear abbreviation that makes message lookups harder to read. Rename the field to a descriptive name in every class that declares it. Behavior and message keys must stay exactly the same.

In `Services`, a private `ResourceManager` named `rema` is built over "EVDEFEN.PrivaVio.Language". The DR400 cases call `rema.GetString("MB_Text_ive")`, then `ControlMessages.MessageError()`, then return early. The same field name shows up in `RadioModems`, `DR400Av0_Service` and the DR400 view forms. Some of those point at "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" instead. The name `rema` does not say what the field holds, so I want a plain name, `resources`, used the same way everywhere.

This is a pure rename. The resource base names, the assembly argument, the keys and the control flow all stay as they are. Each class declares its own private field, so every use inside each class has to change along with its declaration. One use, in `RadioModems`, is qualified as `this.rema`. Files I have not opened probably use the name too, so I still need to search the project and confirm the build passes. A test would only need to confirm that the same message keys still resolve.